The socket command-sending code passes bare numbers as the severity argument to the logger: 2 when it records the data sent and received, and 5 for every socket-error branch and the default branch. Nobody reading the code can tell what 2 or 5 means without looking it up in the logging class. The numbers can also quietly drift if the logger's levels are ever renumbered. I want these calls to state their severity by name, using the levels the logging class already provides. Logged output, return codes and messages should stay exactly as they are.

The send routine builds a log string from the IP, port and command payload. It calls objlog.WriteLog with source "SendCMD", severity 2, action "SendDATA" and category "CMD_LOG" before calling client.Send. When ReceivedFlag is set, it logs the cleaned-up response the same way with action "RecvDATA" and returns 0. The error path switches on the SocketError code. Each case sets a description string, calls WriteLog with "Protocols-SendCommand", severity 5, "SendCmd" and category "ERROR", and returns -2. The default case does the same with a "Connection Closed." message.

The problem is readability and coupling rather than behaviour. A literal 2 or 5 carries no meaning at the call site. With about forty nearly identical error branches, any future edit that picks a different number is easy to make and hard to spot in review. The logging class is meant to own the meaning of these levels. I'll use its named values: Log.LOG_INFO for the two traffic logs and Log.LOG_EXCEPTION for every error branch. Nothing else in the project needs to change for this. Before replacing anything, I need to confirm that LOG_INFO really is 2 and LOG_EXCEPTION really is 5. If they differ, this stops being a pure rename and changes which messages pass whatever level filter WriteLog applies.

I considered bigger cleanups that the shape of this switch invites. Every branch ends with the same WriteLog call and the same return -2. I could set the description in the switch and log once after it, or replace the switch with a lookup table of messages. That would be a tidier result, but it is a larger refactor than the stated need. It would also change the diff surface across dozens of branches whose message texts I don't want to touch now. A one-for-one replacement of the literal keeps each branch visibly the same apart from the level. That makes review trivial and leaves any restructuring for a separate change.

The cases all stay as they are. The SocketError.Success branch, the cases whose messages prefix IPAddRS and PORTNUM, and the default branch keep their text and return values. Only the severity argument becomes a name. The comment about logging before Send so the command shows up even if Send throws still applies, because the order of calls doesn't change. The source, action and category strings ("SendCMD", "SendDATA", "RecvDATA", "CMD_LOG", "Protocols-SendCommand", "SendCmd", "ERROR") are untouched.

Other places in the project may also pass raw numbers to WriteLog. They probably deserve the same treatment, but that needs a separate look. This change stays inside this routine so its scope is easy to verify.

A test should pin down that behaviour really is unchanged. A successful send with ReceivedFlag set should produce two entries in category "CMD_LOG" at the info level, with actions "SendDATA" and "RecvDATA", and return 0. A simulated socket failure, for example ConnectionRefused or TimedOut, should log one "ERROR" entry at the exception level with the IP and port prefix in the message, and return -2. An unmapped code should take the default branch with the "Connection Closed." text at that same level. If the logger can be substituted in tests, asserting on the numeric level it receives also guards against the named constants ever being renumbered without anyone noticing.